The support link in the release notes view stops responding after the view is unloaded and shown again, for example when navigating away and back. Clicking it should keep opening support every time the view is visible, and it should fire exactly once per click.

Right now OnUnloaded calls CleanupSupportLink(), which detaches SupportLink_PointerPressed from _txtSupportLink. Nothing attaches it again when the control is reattached to the visual tree, so a second load leaves the link dead. CleanupSupportLink may also clear more than the event, perhaps the field itself, which would rule out reattaching. So in unload I only want to detach PointerPressed and keep the _txtSupportLink reference. I will check whether CleanupSupportLink is still called anywhere else or can go.

In OnLoaded I reattach the handler. The handler is probably already attached elsewhere on first setup, so I remove it before adding it. That keeps the first load from subscribing twice and one click from opening support twice. Both paths guard against _txtSupportLink being null. A test should load, unload and load the view again, then raise PointerPressed once on the link and check that the handler runs exactly once.